Two problems affect the horse analysis reports. The first is in the starts count that the win (単勝) and place (複勝) return rates are computed from. A horse's start is counted only when a matching payout entry is found for it. Starts that paid nothing drop out of that count, so the rates come out wrong. Every qualifying start should count, whether or not it paid.

The second is in the analysis and printing paths. They read or change the WPF "processing" wait screen even when it is not open. These paths should work without that screen and touch it only while it is open.

Here is what happens today. In the per-horse loop, when `ListJvSeUmaOrderBy[cnt_start].KettoNum` matches the current horse, the code goes on to filter finishes 1–3. `TanshoRaceCnt` and `FukushoRaceCnt` are only incremented inside the payout helpers, where a `PayTansyo`/`PayFukusyo` entry's `Umaban` equals the horse's. So the denominator is really a count of paid starts, not of runs. My fix is to increment both counters as soon as the KettoNum matches, before the 1–3 finish filter, and to stop incrementing them in the payout loops. The money accumulation stays where it is. Edge case: a horse that finished fourth or worse must now add a start with no money. A test should pin down that, for a horse with one win and one unplaced run, both counts are 2. Another report file has the same pattern across three loops and needs the same move: count after the race-type `continue` cases but before the finish filter.

The wait-screen issue is separate. `CancelCheck` reads `Common.Wait.CancelFlag` unconditionally, and the print step sets `Common.Wait.Messege` and `CancelUse` unconditionally. When the analysis runs without the wait window, that is probably a failure, or at best it acts on a window that is not showing.

I will guard both spots with `Common.WaitWindowOpenFlg`. I will put the reads and writes into two small private static helpers, `WaitCancelFlag` and `WaitPrintMessage`, so that every place touching `Common.Wait` sits behind that check. The short-circuit `&&` ensures `CancelFlag` is never read when the flag is false, which also means no cancellation is seen in that case. I prefer per-class helpers to one shared `Common` method because the other report classes get the same edit, and this keeps each one self-contained. I still need to check that `WaitWindowOpenFlg` is set and cleared correctly wherever the wait window opens and closes.